Pushing a device state update to the UI can crash the caller whenever the WCF channel faults or the call times out. Only an aborted channel is tolerated today. Any communication failure or timeout should be logged as a warning and not propagated, because a UI status refresh should not bring down device handling.

Today UpdateUIDeviceState calls _dispatcher.UpdateDeviceState(state). It handles two exceptions. On ObjectDisposedException it swaps in a fresh dispatcher from SusannaAgent.getDispatcher(). On CommunicationObjectAbortedException it logs a "3102" warning. Anything else escapes, including a faulted channel, a generic CommunicationException or a TimeoutException, even though none of these is really the caller's problem. The doc comment even says other exceptions reach the caller.

CommunicationObjectAbortedException derives from CommunicationException, so I widen that catch to the base type rather than listing each subtype. TimeoutException is not a CommunicationException, so it needs its own catch that logs the same warning. The existing ObjectDisposedException clause comes first, so disposal handling is unchanged. The comment needs updating.

Another call site logs a different exception with a "3102" message at Error level. I am adding matching handlers there so both paths behave the same.

Tests should check three things: a timeout or faulted-channel exception from the dispatcher is logged and not thrown, the dispatcher is not replaced in that case, and ObjectDisposedException still triggers replacement.